Every test class that needs a live window opens it its own way. The options tests have a private OpenOptions helper, the main-window tests have an OpenMain helper, and the alert tests construct RadFormMain and call Show inline. These are the same three steps copied across classes. I want one shared way to open any program window from a test, so that each test reads the same and a new test needs no local copy.

Today OpenOptions in this file creates a RadFormOption, calls Show so the form loads its settings, and returns it. MainWindowTests has the same thing as OpenMain for RadFormMain, and the alert tests do it inline twice. The only difference between these copies is the form type. The test classes probably share the InFolder base, since MainWindowTests derives from it and that base already holds WhenShown, which this file calls. So the natural home is a protected static generic helper on that base, constrained to Form with a parameterless constructor and returning T. Its doc comment should say that opening a window is what loads it. Putting it on the base is better than a static utility class because WhenShown already lives there. It keeps the sibling helpers together.

In this file I drop OpenOptions and replace its three call sites with the generic call. Those are the save test, its reopen after saving, and EditMail. MainWindowTests loses OpenMain, and the alert tests use the helper in place of their inline new-and-Show, including the one whose result is discarded. Behaviour must not change: Show still runs Load, so the reopened options form should still read "Hours" back from the saved settings. The existing tests passing unchanged is the check. No new test is needed for a pure refactor.